The D3DImage presentation code in SelleVan.Common can leave the image locked. Both in the back-buffer setup path and in the per-frame render update, if setting the back buffer or marking the dirty rect throws, Unlock is never reached and the WPF image may stay locked, so later frames can no longer appear. The setup path also swallows exceptions silently, which hides the cause. The render callback also reads the shared present helper field more than once, so a concurrent teardown could make it null between locking and unlocking the render. Presentation should always release the image lock, report failures, and release the helper it locked.

Today both dispatcher callbacks call _d3dImage.Lock(), then SetBackBuffer (and, in the render path, AddDirtyRect over the full PixelWidth by PixelHeight), then Unlock() in a straight line inside a try. Any exception from SetBackBuffer or AddDirtyRect skips Unlock entirely. The surrounding catch then handles the exception, in the setup path with an empty catch (Exception) block, and execution carries on with the D3DImage still locked. Since lock and unlock must be paired, the image probably stays stuck. The root cause is just the missing pairing guarantee.

I'll keep the outer try/catch where it is and put a nested try/finally right after Lock(), so Unlock runs whenever Lock succeeded. I put Lock outside the inner try on purpose. If Lock itself throws, we never took the lock, so calling Unlock would be wrong. A single finally around everything would risk that. In the setup path I replace the empty catch with NVTrace.ExceptionOutput(ex), which the render path probably already uses. That way failures become visible and are not swallowed. The render path's existing catch body stays as it is.

For the helper, the callback checks _presentHelper for null and later calls LockRender and UnLockRender on the field again. If another thread or a dispose path clears the field between those steps, UnLockRender would throw a NullReferenceException, and the surface from LockRender would never be released. Copying the field into a local once and using that local for the null check, LockRender and UnLockRender means the same instance that locked is the one that unlocks. As the existing comment says, UnLockRender still runs on every path after a non-null LockRender. Tests should check three things: a throwing SetBackBuffer or AddDirtyRect still leads to Unlock; the exception is traced rather than dropped; and clearing _presentHelper mid-callback still unlocks the originally locked helper.